This transactional model can't be stored through SQLite-net. SearchParmsTer and SearchParmsConc are typed as object, and UnidadesDeMedidaValidas is an ObservableCollection of Merlin_UnidadesDeMedida. SQLite-net tries to map all three as table columns, which it cannot do for these types. The search and unit-list members should be kept out of the table mapping. EnModoInteractivo and ModoCalculoEnCiclo should still be persisted as before.

SQLite-net maps every public property that has no IgnoreAttribute. Today SearchParmsTer, SearchParmsConc and UnidadesDeMedidaValidas carry no such attribute, so the ORM probably fails when building the table mapping. Their types, object and an ObservableCollection of Merlin_UnidadesDeMedida, don't correspond to any column type. These members hold runtime search state and a list of valid units. They aren't data that belongs in the row. The existing summary comment already says SQLite-net will map them along with EnModoInteractivo and ModoCalculoEnCiclo.

My fix is to mark each of the three properties with SQLite.IgnoreAttribute. That excludes them from the mapping without changing their getters, setters or backing fields. I'm leaving EnModoInteractivo and ModoCalculoEnCiclo unattributed, since they are meant to be persisted. I'll trim the summary comment so it no longer lists the search and unit-list members. A test should create the table for this model and round-trip an instance. It should check that no columns exist for the three ignored members and that the two flags still save and load.